The preview and scroll code in the vertical scroll classes is harder to read than it should be. The local that holds the current preview is called `prev`, which reads like "previous" rather than "preview". In the check for unscrollable screen areas, the thresholds are named the wrong way round for screen coordinates, where y grows upward. There is also a redundant cast in the slide animation. Please make these names and expressions say what they mean, in both the base scroll and the snakes subclass. Behaviour must stay exactly the same.

In `IsUnscrollableArea`, one threshold is `height * .18f` and is called `topArea`. The other is `height - height * .08f` and is called `bottomArea`. A point counts as unscrollable when its y is below the first or above the second. Unity screen coordinates measure y from the bottom, so the 18% value is the lower limit and the other is the upper limit. The current names invert that. I rename them to `bottomLimit` and `topLimit` and keep the constants and comparisons as they are. I am not rewriting the logic, for example into a single range check, because the point is clarity with zero behavioural risk.

The preview helpers in `VerticalScroll` that apply a palette, scale a preview in and scale it out all use a local `prev`. So do the overrides in `SnakesVerticalScroll`. Next to `previewIndex` and `previewScaleOriginal`, `prev` suggests "previous". I rename it to `preview` in every one of those methods so the two classes stay parallel. The snakes class has comments that describe the scale capture and the lerp. They do not mention the variable name, so they stay valid. In the slide coroutine, `(float)i / (float)framesNumber` only needs one cast. Once `i` is a float, the division is already floating point, so dropping the second cast does not change `coef`.

All of this is a pure rename and a cast removal. No signatures, fields or constants change, so callers are unaffected. Tests should check that nothing moved. A point just below 18% of the screen height, or just above the height minus 8%, is still unscrollable, and a point between them is not. The slide coroutine still ends exactly at `targetX` on its final frame. Scaling a preview in and then out still restores `previewScaleOriginal`.